The progress-reporting calls in RsTask_SettingField's field-setting loops cast `count` to float even though dividing by `(float)TotalCount` already yields a float result. The redundant cast adds noise. Please tidy these calls so they read cleanly without changing the reported progress values.

Two places in RsTask_SettingField, the main loop and YieldReturnOutput, call print_obj.Output with `(float)count / (float)TotalCount`. When one operand of `/` is a float, C# converts the other one to float anyway. So casting both is redundant. Dropping the cast on `count` and keeping `(float)TotalCount` gives the same floating-point division. It does not turn into integer division, which would collapse progress to zero until the end. I keep the cast on the divisor rather than the numerator so the pattern matches how the file probably writes similar expressions elsewhere.

Behaviour should not change. The existing comment says TotalCount is reached only inside these loops and is never zero there, so no new division-by-zero concern arises. `count`, `returnCount` and the yieldCount check stay the same. No other files change, but a quick look for other copies of this pattern is worthwhile. A test can check that Output still receives fractional values between 0 and 1 for intermediate counts.